The joystick selection code has some leftover noise. It calls ToString on values that are already strings when it fills the device list box. It also allocates a name array in the select handler that is never read. Tidy both up so the code says only what it does, without changing behaviour.

When devices are enumerated, each InstanceName goes into joystickNames[j], and then joystickNames[j].ToString() is added to deviceListBox. The element is already a string, so the call does nothing. In the handler that picks the chosen pad, a fresh joystickNames array sized to gameControllerList.Count is created inside the count check and then never used. The loop that follows matches each DeviceInstance by display name and does not touch that array. The array is also a separate local from the one filled during enumeration. I am dropping the ToString call and the unused allocation. There is nothing to redirect, so plain deletion is enough.

The list box still gets the same strings, and selection by name works the same way. That includes the existing last-match behaviour when two devices share a name, which I am not trying to change here. The same cleanup applies to the matching joystick code in the CCR form, so both should change together. A check only needs to confirm that the list shows the same entries and that picking one still binds the matching device.